The game-order editor in GamesView (move up, move down, restore default, save order) wires its buttons through a command type with the unclear name Async2, while the rest of the games screens are moving to the shared async command from the view-model layer. I want this panel on that same shared command, so there is one command type to understand and maintain. The buttons must behave exactly as they do now.

The order panel builds four buttons in code. Each one gets an Async2 command. Move up and move down call Move with the list's SelectedIndex and the index one below or above it, then return Task.CompletedTask. Restore default resets the local order to GameKinds and calls Refresh. Save order persists that order. The comment there says the reset stays local until save runs. None of this logic needs to change. What is wrong is only the command type. Async2 is a one-off with an unclear name, and the other GamesView partials are switching their quick-create, enter and spin buttons to the shared AsyncRelayCommand in PelleNor.ViewModels.

So I add the PelleNor.ViewModels using and construct AsyncRelayCommand with the same lambdas. The synchronous handlers keep returning Task.CompletedTask, so I am not reshaping them into async methods or moving the order logic into a view model. That would be a larger refactor than this needs. Once every partial is switched, Async2 probably has no callers left. I still need to check that across the project before deciding whether to delete it.

The risk is a difference in command semantics. I need to look at whether AsyncRelayCommand disables the button while it runs, and how it surfaces exceptions. Save order is the one that could actually await or throw. A test should click up, down, restore and save and confirm the order list and the saved preference come out as they did before. It should also cover move up with nothing selected, because Move then receives an index of -1.